When a sales order or credit request document is removed, a failure in checking it for existing customer transactions shows an error. Removal then continues as though the document had none. Removal should stop when that check fails, so documents with real transactions aren't deleted by accident.

For ARSalesType.SORule and ARSalesType.CRRule, the removal path sets countDocId to 0 before trying to count customer transactions for the DocNumber. If that lookup throws, the catch shows ErrorDialog.ShowDialog(ex) and falls through with countDocId still 0. The refusal check that follows then sees no transactions and lets removal proceed. The existing comment even describes this behaviour. The trouble is that a failed check and a genuine "no transactions" answer look the same. Unknown state should block the removal instead of allowing it.

The smallest fix is to return right after showing the error dialog, so nothing after the catch runs. I'd rather do that than initialise countDocId to a sentinel and test for it later, which spreads the failure handling around. I'll also update the comment so it describes the new behaviour. One thing still needs a look: whether anything before this point, such as a confirmation or state change, has to be undone on an early return. A test should make the count lookup throw and check that the document stays in place and the error is shown. It should also confirm that a real count of zero still allows removal.